Comparing two key=value strings with a custom separator, such as "A=1,B=2" against "B=2,A=1" with ",", gives the wrong answer. The comparison should honour the separator it is given, so that strings using commas or other delimiters are judged equal when their pairs match, regardless of order.

The comparison routine takes strA, strB and a delimiter strDelimita. It splits the key strings into keyt and keyb and, for each "k=v" item, compares PrmGet(strB, k).Trim against PrmGet(strA, k).Trim. Those PrmGet calls do not pass strDelimita, so the lookup probably falls back to PrmGet's default separator, likely ";". With "A=1,B=2" the lookup then cannot isolate keys on ",", so values come back wrong and the result is unreliable. The fix is to pass strDelimita into both PrmGet calls in both loops, which keeps the comparison consistent with how the strings were split. Changing PrmGet's default would affect every other caller.

Tests should confirm that "A=1,B=2" and "B=2,A=1" with "," compare as true, and that "A=1,B=2" against "B=3,A=1" compares as false. The existing semicolon-only cases should keep passing.